The loop that writes every glyph into the new table fills the insert command's parameters by hand, repeating per-glyph mapping that probably exists elsewhere in this class. The two copies can drift, for example in how missing marks become database nulls. The bulk write should share that single mapping.

Right now, for each Glyph in databaseToWrite, the loop sets @Symbol, @Graph, @GraphNum, @Mark, @MarkNum and @Mark1 on cmdWriteToDataBase. It maps a null mark2 or mark3 to DBNull.Value, then runs ExecuteNonQuery. I believe InsertGlyphIntoCommand already exists in this file and does the same job for a single insert. I still need to check that it sets all eight parameters, that it does the same null-to-DBNull mapping for mark2 and mark3, and that it returns the command it was given. The loop relies on that return value to chain ExecuteNonQuery.

The helper must only assign values on the passed command. It must not create a new command or touch its transaction. Otherwise the rollback guarantee in the comment after the loop breaks, because an insert run outside the transaction would survive the rollback. No other file needs to change. A test should write glyphs with null and non-null mark2 and mark3, read them back, and check that the values match. It should also force a failing insert midway and confirm that neither the new table nor any written rows remain.